Several dashboard chart features misbehave or leak resources. Copying a chart to the clipboard does not reliably produce an image. X-axis labels on rotated charts are drawn at the configured angle, which looks wrong once the axes are swapped. Restoring a saved chart view can leave the file locked if loading fails. Print preview leaves its printing objects undisposed. All four need fixing so chart copy, display, restore and preview work cleanly.

The copy-to-clipboard handler exports the chart into a fresh MemoryStream and then hands that stream straight to Bitmap.FromStream. After the export, the stream position sits at the end of the written data, so the decoder starts reading from there instead of from the start. The fix is to reset the position to zero before decoding. Rewinding is simpler than copying the buffer into a second stream. In the diagram setup, AxisX.Label.Angle always takes XAxisAngle. On a rotated chart the X axis runs vertically, so that angle should not be applied there. I use 0 when Rotated is set and keep XAxisAngle otherwise.

When the chart view is restored, the FileStream is closed only if RestoreChartFromChartView returns normally. If it throws, the catch block runs and the handle stays open, which probably keeps the file locked. Wrapping the stream in a using block releases it on both paths, and the existing Close inside is harmless. After ShowPreviewDialog and cp.Release, I also dispose the link and its PrintingSystem. I still need to check that reading link.PrintingSystem after link.Dispose is valid, because the order may matter. Other dashboard files need similar disposal cleanups, for example a dialog that is never disposed. A test should pin down that disposing parts of the explorer detaches them from its command observers.